When a hero is copied, the copy shares the parent's buff objects instead of having its own. A tick, countdown or change on one holder also changes the other, so a buff can expire early or last the wrong number of rounds. Each copy should start with the parent's buff state and then track its buffs on its own.

Right now GetCopyHeroBornBuffList goes through parentBuffList, skips any buff whose buffConf.shineBuff equals BuffConfShineBuff.NotCopy, and adds the very same AIBuffInfo reference to copyBuffList. The doc comment even says the two share instances. Any code that decrements RemainTime or RoundCount on one holder therefore changes the other too, and if both are ticked each round, a shared buff probably counts down twice as fast. The fix is to build a new AIBuffInfo for each copied buff and carry over BuffID, RemainTime, AttackHeroInfo, cloneAttackHeroInfo and RoundCount. The attacker references can stay shared, since they describe who applied the buff, not per-holder state. I still need to check that buffConf is set from BuffID, either through a setter or elsewhere. Otherwise the copy ends up with a null config. I'll also confirm that AIBuffInfo has no other per-instance fields worth carrying over.

The NotCopy filter stays as it is. A test should copy a hero with a timed buff, tick only the copy, and check that the parent's RemainTime and RoundCount don't change. It should also check that NotCopy buffs are still left out.